When purchase order headers (EKKOPF) and positions (EKPOS) are saved, the database version is hard-coded as "50.24" and does not come from the configured ITXDBVERSION. Saves should use the configured version, so the code works against databases on other INTEX versions without editing source.

Right now the loop over SetData.Tables["EKKOPF"] calls INTEXDBC.SaveEKKOPF with the literal "50.24", and a comment says this is a fixed literal and not ITXDBVERSION from ReSet. The EKPOS loop does the same with SaveEKPOS. So whatever version ITXDBVERSION is set to, both saves run in 50.24 mode. If SaveEKKOPF and SaveEKPOS branch on version to choose columns or statements, a site on another version probably gets wrong or failing inserts. The fix is to pass ITXDBVERSION in both calls and drop the stale comment. I'd rather not keep a literal fallback, because then it's unclear which value wins.

The catch is that ITXDBVERSION has to be filled in before this save path runs. I still need to confirm where ReSet, or whatever else does it, sets that value, and whether it can be empty. If it can, the save methods need to cope with an empty version. A test should check that the version passed to both save methods equals the configured ITXDBVERSION, for example by setting it to something other than "50.24".